When a form screen is loaded a second time while it is already open, the already-open screen does not get focus, and the caller does not get the open screen back either. Loading an open screen again should focus and return the existing screen. No second tab should be added.

Today, the load path looks the open form up in Application.OpenForms by the first letter of screenType plus szCode. When it finds one, it calls MDIControl.FocusForm with screenBase, which is the freshly constructed copy that was never added, and then returns SUCCESS. So the focus goes to the wrong object. The new instance is left undisposed, and screenResult.ScreenBase probably never points at anything useful. A caller like the one that opens 3802 gets no handle to the screen it actually sees.

I want to focus the found form, cast to ScreenBase, and put it in screenResult.ScreenBase. After that I dispose the unused screenBase, because it is never shown and would otherwise hold resources. The cast assumes every form opened under that name is a ScreenBase, which is probably true since they come from this loader. A test should load 3000 while an F3000 is already open and assert two things: the result's ScreenBase is that same instance, and the tab count stays the same.